Older devices, documentation and callers call the range bar the "analog bar". Code written against those names has no matching get/set methods for the bar's state and limits on the protocol interface. Callers using the older name should have those operations available and get the same behaviour as the range bar calls. Existing implementers of the interface must not have to change.

The interface already declares GetRangeBarStateAsync, SetRangeBarStateAsync, GetRangeBarLimitsAsync and SetRangeBarLimitsAsync (the last one takes SetRangeBarLimitsCmdParams). The analog bar is the same feature under an older name, so I only need aliases, not a new command path. If I declared them as abstract interface members, every implementer would have to add four more methods. I'll use default interface implementations instead: each analog-bar member just forwards to its range-bar counterpart and returns the same result types, GetRangeBarStateCmdResult and GetRangeBarLimitsCmdResult. The limits getter takes the same index argument.

For the parameter side, I'm adding SetAnalogBarStateCmdParams and SetAnalogBarLimitsCmdParams as thin subclasses of the range-bar params with the same constructors. Because they derive from those types, they can be passed straight through. While in this file I'm also dropping the CommInterface using, which is probably no longer needed, though that still needs a compile check. A test should confirm that each analog-bar call on a mock implementer reaches the matching range-bar method with identical arguments and returns its result unchanged.